The calibration commands in this view model still compare the controller's board type against the old hardware-revision names, NPCUv1_03 and PCUv1_0. The board-type enum now identifies boards as Liquid or Gas. Until that is reflected here, the view model does not match the current enum, and the self-calibration and gas auto-calibration windows cannot be routed correctly. Liquid boards should open self-calibration and gas boards should open gas auto-calibration. The now-unused imports should also go.

Today both calibration handlers read `ControllerAPI.GetLiveData().BoardType`. The first opens `SelfCalibrationWindow(false, _Role)` only for `NPCUv1_03`. The second opens `SelfCalibrationWindow(true, _Role)` for `NPCUv1_03` and `GasAutoCalibrationWindow(_Role)` for `PCUv1_0`. `ControllerBoardType` is now expressed by medium (Liquid, Gas), and the live-data view model already branches on `ControllerBoardType.Liquid` and `ControllerBoardType.Gas`. So I map the old liquid-controller revision to `Liquid` and the old gas controller to `Gas`. The window choices and the `true`/`false` arguments stay exactly as they are. I keep the plain equality checks rather than switching to a switch statement, so the structure stays as it is. Boards that are neither Liquid nor Gas still fall through and open nothing, as before.

I also drop the `NngClient.API.System`, `NngComm.BusinessModel.Admin` and bare `NngComm.BusinessModel.SysData` usings. Sibling view models are being cleaned up the same way, and these namespaces are probably unused here now. The build will confirm that. A test should check that a Liquid board opens self-calibration in both handlers and that a Gas board opens gas auto-calibration only in the second handler. I should also check that no other code still refers to the old enum names.